The scheduler model now reports a running sequence with a single status, Processing, and the scheduler communication channel is out of step with it. Its guards against deleting or editing a running sequence still test the old status, so they no longer build or protect anything. Its error log entries name the aggregator channel instead of the scheduler channel, which misleads anyone reading the logs. Its device tracking still watches a TDS2-specific wrapper type next to IInstrument. The channel should refuse deletion or changes while a sequence is processing, log under its own name, track devices by IInstrument only, and let callers find a typed task in an event by event id and task id, as the controller does.

Right now the channel refuses to delete or change a scheduler event when its status is SchedulerEventStatus.InProgress. The controller makes the same check against InProcess, and both now need to use Processing, which is what the model reports for a running sequence. Until the channel checks Processing, the "sequence is processing" warnings and messages cannot fire. I am keeping the Russian log text and the user messages as they are and changing only the status compared.

Two smaller problems sit nearby. The catch block that wraps SubscribeDevices logs with nameof(AggregatorChannel). That is probably a copy-paste leftover, and it points anyone reading the log at the wrong class, so it should be nameof(SchedulerChannel). The DevicesTracker is built with two types, IInstrument and Periphery.TDS2.InstrumentWrapper. I am narrowing it to IInstrument alone, presumably because instruments of interest are expected to be reachable through that interface now. Whether the TDS2 wrapper still exists, or implements IInstrument, needs a look before I drop it, since dropping it could stop tracking those devices. The depth argument of 4 and the Changed subscription stay the same.

For task lookup, the channel already has GetEvent(eventId), but nothing resolves a task inside an event. I am adding the same pair the controller uses: a static GetTask<T> that takes a nullable SchedulerEvent and filters Tasks with OfType<T>() by TaskId, and an instance overload that takes an eventId. Both are null-tolerant, so a missing scheduler, event or task gives null rather than throwing. Copying the controller's shape keeps the two code paths consistent, and is better than each caller walking Scheduler.Events by hand.

Other files have to follow the model rename too, including the controller's DummySamplerEvent setup, which moves to SchedulerEventType.Ready with RunOnce. A test should pin down that delete and change are rejected while an event is Processing and allowed once it is Finished. It should also check that GetTask returns null for an unknown event or task id, and for a task of the wrong type.